Parsing update-request XML in the admin tool crashes in a few cases. It throws when a request has profiles on both sides but no original institution could be parsed. It also throws when a profile element carries an id that is not configured on the person. Separately, institution unit ids are never picked up, so units are not reloaded from the database. Parsing should tolerate these cases and read unit ids correctly.

Three separate spots need fixing. First, when origDynProfs is present, the code calls req.OriginalInstitutions.FirstOrDefault() and dereferences DynProfiles directly. If no original institution was parsed, that call returns null and the dereference throws. I'll take the first original institution into a local, skip profile loading when it is null, and pass that same local to LoadProfiles instead of calling FirstOrDefault twice. Second, in the profile loop, pers.DynProfiles.FirstOrDefault(x => x.DynFldItem.Id == profId).Value is assigned without a check, so an unconfigured id throws. I could throw a clearer error or collect the unknown ids. But the existing comment on unit ids already treats a missing id as something to tolerate, so I'll just skip those entries. The Guid.Parse on the id attribute and the lookup of the value element stay as they are. Malformed elements still fail there.

Third, the unit id is read from an attribute called "instunit-name". That looks like a wrong name: a name attribute fed into new Guid makes little sense. I'll read "id" instead, which matches how profile elements carry their ids. I should check whatever produces this XML to confirm units actually use an "id" attribute. Tests should cover three cases. A request with updated profiles but no original institution should parse without throwing. A profile with an unknown id should be ignored while known ones are still set. A unit element with an "id" attribute should get its Id populated.